The Android touch and drawing code has picked up needless noise: variables that only copy another variable, redundant Convert.ToSingle wrappers, temporaries that are returned or tested at once, and a misspelled Android version name in a comment. None of this changes behaviour, but it makes the px/dp conversion paths harder to read and check. The goal is to simplify this code while keeping behaviour exactly the same.

In this touch handler, touchX and touchY are the event coordinates relative to _mathEditorView. They are then copied unchanged into pixelX and pixelY, and only the copies are used: once in the HandleClick call, after conversion to dp, and again in the comparison against topLeftAbs.X plus mathTree.Size.Width. The copies add nothing. They also suggest that some extra transformation happens between "touch" and "pixel" values, and none does. I'll drop them and pass touchX and touchY straight to PxDpConverter.ConvertPixelsToDp. The >= comparison and the choice between CaretLocations.After and CaretLocations.Before stay as they are.

The same cleanup applies in the related files. Their float-to-float Convert.ToSingle wrappers around ConvertDpToPixel and ConvertPixelsToDp go away; this relies on those converters taking and returning float. The Cast/ToArray after Enum.GetValues is redundant because the array is already typed. Single-use temporaries around Task.Run and TryGetValue get inlined, and "Marmelov" in a comment is corrected to Marshmallow. No test needs new assertions. The existing behaviour is the thing to pin down: a tap to the right of the tree still places the caret After it, a tap to the left places it Before, and the caret and selection rectangles are unchanged.